Working with a polygon's anchor points in this window fails unless the anchor's Tag holds a string. Dragging an anchor, inserting a new point, enabling Bezier handles on a point, and re-selecting the current polygon all find the owning CubicBezierPolygon from the anchor's Tag. Any other kind of tag makes these actions throw before the polygon is ever looked up. Each anchor should resolve to its polygon whatever identifier it is tagged with, so polygons can be keyed by non-string identifiers. Existing string-tagged polygons must keep working exactly as they do now.

Four places map the current anchor to its polygon by indexing m_uiDictionary with m_currentAnchorPoint.Tag, and each first casts the Tag to string. Two of them then use "as CubicBezierPolygon" and two use a hard cast, but in all four the (string) cast runs first. If the Tag holds anything other than a string, that cast throws InvalidCastException. In the first and last places the lookup sits before the try block, so nothing in this code catches the exception. The cast is the only thing tying the lookup to strings. The dictionary's key type is what really has to match the Tag, and I am changing it elsewhere, probably to object, so the dictionary can be indexed with the Tag directly.

I considered calling Tag.ToString() instead of changing the key type. I rejected it because two different tags could produce the same text, and it would not match how anchors are grouped. Grouping uses p.Tag == m_currentAnchorPoint.Tag in the Where filters, which compares the tags themselves, not their strings. There is a catch there I still need to check. If Tag is declared as object, that == is reference equality, while the dictionary compares keys with Equals. For boxed value types or copied strings, the filter and the lookup could disagree. The tags need to be the same instance that was used to register the polygon. A Tag with no entry still raises KeyNotFoundException from the indexer, as it does now; the "as" form does not soften that.

Everything else here stays as is: computing the anchor's index from its polygon's anchors, the null check on m_currentpolygon, and the Canvas offsets in Thumb_EnbaleBezier_Click. The places where polygons are added to m_uiDictionary and where anchor Tags are assigned need a look so both use the same object. Tests should build a polygon tagged with a non-string identifier and check that dragging, inserting a point, enabling Bezier and re-selecting each resolve the right polygon. They should also confirm that string-tagged polygons behave as before.